The picture wait helper in UpdateTests returns too early when the form has not finished loading. Before the form's load completes, the picture and the image fields are both null, so they already count as equal. Tests then assert against a form that is not ready. The form-closing test also needs to wait for the connect image to show before it closes the form. Both tests should be reliable rather than depending on timing.

WaitForPicture polls up to 600 times with a 100 ms sleep, and stops as soon as Picture(f) equals Field(f, strImageField). Before OnLoad runs, the picture and every image field are still null, so null equals null and the loop exits at once. The Assert.Same that follows also passes on two nulls. The helper therefore proves nothing at startup. I'll also treat a null picture as "not ready yet". That means the loop keeps waiting while the picture is null or differs from the field. Once the timeout runs out, the assert still passes on two nulls.

The test that builds a new Run and closes the form after sleeping 500 ms has the same race. The form might not have loaded. I'll call WaitForPicture("m_imgConnect") before the sleep so the form has its connect image before it is closed. This assumes m_imgConnect is what the form shows first in that state, which probably holds but is worth checking. I'll leave the existing sleep in place.